Two problems in throttle calibration. When calibration times out, the error box appears while the levers may still be moving, and they keep driving until the user closes it, because the box blocks the calibration thread. Separately, if calibration is cancelled part way through, it is recorded as finished as long as no lever error occurred, so the next start skips calibration even though the motorised levers were never calibrated. Wanted: all lever motors stop before the timeout message appears, and a cancelled run still counts as due on the next start.

In the calibration worker, when calibrationTimer passes 120000 ms the code calls MessageBox.Show directly. As the existing comment says, the box blocks this worker thread until the user closes it, and only then does the loop cancel. Nothing stops the motors in the meantime, so Throttle1Lever, Throttle2Lever, SpoilerLever and StabTrimWheels can keep running against whatever fault caused the timeout. At the end of the run, _seldenoCalibrated is always set, and throttleMustBeCalibrated is cleared whenever calibrationErrorCode is zero. A cancellation does not seem to set an error code, so a cancelled run passes that check and is treated as a full calibration.

For the timeout, I stop all four motors just before the message box. Stopping them after the box is too late, because the box blocks until it is closed. I brake the two throttle levers and let the spoiler and stab trim coast, using the MotorStates values the controllers already offer. For the end-of-run decision, I add a check of e.Cancel next to the error code. Adding a new error code for cancellation would change what the rest of the code sees in calibrationErrorCode. I keep _seldenoCalibrated set as it is now and update the comments to match.

The test starts the calibrator, finishes the manual part, calls CancelAsync while it is in the motorised levers, and waits until it is no longer busy. It should check that calibrationErrorCode is still OK and that throttleMustBeCalibrated is still true. That shows the cancellation alone keeps calibration due. I should confirm that the worker sets e.Cancel when it notices CancellationPending, probably in the loop that handles the timeout.